Disposing the player while it is still opening, or after opening has failed, miscounts the worker threads that must finish before the player counts as closed. Closed can then complete too early, or the audio thread can start after disposal has begun. The audio thread's share of that count should be settled exactly once, whichever of start, failed open or Dispose gets there first.

Closed completes when `running`, which starts at 2 with one count per worker thread, has been brought down by both threads. The audio thread's count is settled in one of three places. The opening code starts `audioThread`. The opening failure path decrements `running` directly. `Dispose` calls `Finish()` when it sees the thread `Unstarted`. Nothing makes these exclusive. If opening fails, it gives up the share, and a later `Dispose` still finds the thread unstarted and gives it up again. If `Dispose` runs while opening is still under way, it calls `Finish()` for a thread that opening then starts, and that thread presumably finishes on its own as well. Either way the share is counted twice, so Closed can complete before the video thread is done. Checking `ThreadState` cannot fix this, because the state can change right after it is read.

I'll add an `audioShare` field that starts at 1, and each of the three sites will claim it with `Interlocked.Exchange(ref audioShare, 0)`. Only the one that reads 1 acts. Opening starts the thread, the failure path decrements, and `Dispose` calls `Finish()`. So if `Dispose` wins, the audio thread is never started, which is what I want during teardown. I'll update the `Dispose` comment to cover the still-opening case. Tests should cover three cases: Dispose during opening, Dispose after a failed open, and a normal open followed by Dispose. In each, Closed should complete once, and only after the threads that actually ran have finished.